Cashier and waiter detail records can currently be updated by any role, because the update endpoints accept every policy. Only administrators should be able to change those details. In addition, the courier payment patch endpoint only asks for read authority even though it modifies a payment log. It should demand update authority so permissions reflect what each action actually does.

Today `UpdateCashierDetail` and `UpdateWaiterDetail` carry `PolicyAuthorize(PolicyEnum.All, AuthorityClaimEnum.Update)`. This means any user type holding the update claim can edit cashier or waiter detail rows, including staff editing each other. The intent is that staff details are managed by admins, so I'll switch both to `PolicyEnum.Admin` and keep the `Update` claim. `PatchCourierPaymentLog` calls `PatchReceivedPaymentAsync`, which writes data, yet it is guarded by `AuthorityClaimEnum.Read`. I'll move it to `Update` and keep `AdminAndCashier`, because cashiers legitimately record courier payments.

I'm only changing attributes, not the service methods, because authorization belongs at the controller. Whether a cashier or waiter should still edit their own detail through another route needs a look. If that is expected, this tightening removes it. I also need to check that cashier accounts actually hold the Update claim, or they will lose payment patching. Tests should confirm that a non-admin is rejected on both detail PUTs and that a read-only user gets forbidden on the courier payment PATCH.